In the Ekran module, references to the default Form1 instance through My.MyProject.Forms.Form1 can fail to resolve, or can resolve to the wrong thing, depending on what "My" means in the surrounding scope. The Ana property and the ProgramiAc setup routine should always reach the project's own default Form1 instance, so that opening the program and loading settings work reliably.

Right now the Ana property and ProgramiAc both get the form through the relative name My.MyProject.Forms.Form1. VB resolves a leading "My" by looking through the enclosing namespaces and imports. If some other "My" namespace or member is visible from where Ekran lives, for example one coming from another project or a nested namespace, the name can bind to the wrong thing or not compile. I want both places to name the root namespace explicitly, as Global.dradaRia.My.MyProject.Forms.Form1, so the binding can't depend on context. That is probably the project's root namespace, going by the dradaRia ini file names, but I still need to confirm it in the project settings.

Apart from that nothing changes. ProgramiAc still copies dradaRiaOrnek.ini into baslangicKlasor as dradaRia.ini and then calls AyarlariYukle through reflection on that same instance. I'll also search for other relative My.MyProject uses elsewhere that have the same problem. As a check, the project should build, and Ana should return the same Form1 instance that ProgramiAc loads settings into.